The Windows client UI tests answer pop-up dialogs by copying the same block into each scenario: a timer that polls every 200 ms, a set of windows already answered, a search for the first visible window that is not the main window, and the bookkeeping that marks it done. The doctor and customer scenarios each carry their own copy. Any fix to how dialogs are picked up must be made in every copy, and the copies can drift apart. The polling and once-only answering should live in one place, so each scenario only states how the cashier answers the windows it cares about.

Right now the doctor scenario builds a `DispatcherTimer` at Background priority with a 200 ms interval and keeps a `HashSet<Window>` named `answered`. On each tick it picks the first visible window that is not `Application.Current.MainWindow` and not yet answered. It then branches. For the `SpotLightLiveSearchTextBox`, it types the doctor name, records the suggestions and presses Enter through a separate `InvokeAsync`, because the add dialog that opens is modal. For the `AddVerticalItemView`, it fills the fields, settles, records whether OK is refused without a practice number and accepted with one, and clicks OK. Each branch calls `answered.Add(window)` itself before doing its work. The customer scenario repeats the same skeleton around `SpotlightSearchView` and `AddCustomerEditView`.

The duplication comes from the scenario mixing two jobs: finding the next unanswered dialog, and deciding what to do with it. Only the second job differs between scenarios. I want a shared helper, `AnswerEachWindow`, that takes a `Func<Window, Func<Task>>`. The scenario looks at a window and returns an async answer, or null if it has nothing to say yet. The helper owns the timer, the set and the window lookup. When it gets an answer back, it adds the window to `answered` and awaits the answer. It starts the timer and returns it, so the caller can still stop it the way it does today.

I considered having the scenario return a bool and act inside the callback. That would bring the ordering problem back: the window has to be marked answered before the first `await`, or the next tick, 200 ms later, could find the same window still visible and answer it twice. By returning a deferred `Func<Task>`, recognition stays synchronous. The helper records the window first and only then runs the async work, so the ordering is correct in one place and not left to each branch's discipline.

The edge cases carry over. A window that is not yet recognisable returns null and is looked at again on a later tick. That matters in the customer scenario, which also checks `IsLoaded` before answering. Because the search window's answer is awaited inside the tick while the modal add dialog opens on its own dispatched call, the Enter press and the click keep their fire-and-forget `InvokeAsync`. I keep them exactly as they are. The `else if` becomes a plain second `if` that returns early, which behaves the same. The shared file needs `System.Collections.Generic` for the `HashSet`. Both scenarios switch over, and the lambdas still capture `report` and `parts` as before.

For verification, the scenarios themselves are the test. After the change, the doctor run should still report `suggestions`, `refusedWithoutPracticeNumber`, `fields` and `acceptedWithPracticeNumber`, and end with the bill's doctor name containing the searched name within the 20-second idle. The customer run should still report `addElement`, `dialog`, `nameGiven` and `refusedWithoutMobile`. Each dialog should be answered exactly once: no doubled typing in the search box, and no second click on OK.